The variable that holds the elapsed time for fetching requests in the TFS 2017 integration code is named `middd`. The name says nothing about its purpose and makes the timing log hard to follow. It should get a descriptive name. The logged message and its behaviour should stay exactly the same.

Right now the code subtracts the start ticks from `DateTime.Now.Ticks` to get `insideTick`. It wraps that value in a `DateTime` called `middd` and logs its `Minute` and `Second` as the time taken to get my requests. The name `middd` is unclear, and the nearby comment about Minute wrapping after an hour is hard to link to it. I'll rename it to `elapsedTime` and use the new name in both places in the log line.

I'm keeping this a pure rename. Switching to a `TimeSpan` would fix the wrap the comment describes, but it would change what gets logged for long runs. That belongs in a separate change, so the wrap behaviour stays and the comment stays true. The variable is local, so nothing outside the method references it. A compile is enough to confirm the rename. There's no new behaviour for a test to pin down, other than the log text staying identical.